The scene setup fills the weapon icon library with seven sprites using the generic resource loader, and our target environment does not handle that overload well. We need these icons to load in a form that environment accepts, with the same seven sprites in the same order, so the weapon icon keeps showing correctly.

Right now `v.WuQiTuBiaoKu` is built from indices 0 to 6. For each one it calls `Resources.Load<Sprite>` on "WuQiTuBiao/" plus the index. This is the only place in this block that uses the generic overload. I'm switching it to the non-generic `Resources.Load(path, typeof(Sprite))` and casting the result with `as Sprite`. That keeps the type filter in the loader itself. Using `as` gives null instead of throwing when an asset is missing or has the wrong type. The generic call also gives null when an asset is missing, so a missing icon still leaves a null entry in the array.

The paths, the count of 7 and the order stay the same, so code that reads the array by weapon index needs no change. Other spots in the project that load with the generic overload probably need the same change, and I still need to search for them. A test should check that all seven entries are non-null Sprites in the same order as before.